The employee grid on the disciplinary-history form (QuaTrinhKyLuatForm) is now named c1gDanhSach. The keyboard-delete handler still refers to it by its old name, gridNhanVien, so the form probably no longer builds, and removing rows from the list by keyboard is broken. Pressing F8 or Delete on that grid should behave as before. A row with a null or nonzero ID is removed at once. A row with ID 0 asks for confirmation first, with No as the default. Users depend on this to tidy the list before saving.

The gridNhanVien_KeyDown handler runs only when the grid allows both editing and deleting and neither Ctrl nor Shift is held. On F8 or Delete it reads the current row's "ID". The OrElse guard means a DBNull ID is never compared with 0. If the ID is null or nonzero, the handler clears the row's contents and flags, removes the row, and selects the new current row in the "HoTen" column. If the ID is exactly 0, it shows MessageBoxEx with the employee's HoTen, lblTieuDe.Text and the localized "Message.DoYouWantToDeleteRecord" text, with Button2 (No) as the default. Only a Yes removes the row, and it does not clear it first. Every one of these steps goes through gridNhanVien, and the form's grid is now c1gDanhSach.

I will point each reference at c1gDanhSach and change nothing else. The method keeps its name, gridNhanVien_KeyDown. It has no Handles clause, so it is probably attached with AddHandler somewhere, and renaming it would mean finding and changing that wiring as well. The wiring still needs a check to confirm it names the method and attaches it to c1gDanhSach rather than to another grid. The form also has a grid called C1DanhSach, passed to KhoiTaoLuoi, and one called c1QuaTrinhKyLuat. I have to make sure c1gDanhSach is really the employee list with "ID" and "HoTen" columns and not confuse it with C1DanhSach. I also need to search the rest of the form for any remaining gridNhanVien references.

This is a pure rename, so the order of the checks must not change. The IsDBNull test has to stay ahead of the comparison with 0 and keep OrElse, or a null ID would fail the comparison. The confirmation branch still skips the Clear(ClearFlags.All) call, and I am not changing that. The selection after removal still reads Row again once RemoveItem has run, so it lands on whatever row the grid now reports as current.

A test should load the grid with editing and deleting allowed and check the following:
- Pressing Delete or F8 on a row with a nonzero or null ID removes it without a prompt and leaves the selection in the HoTen column.
- On a row with ID 0 the prompt appears, Enter keeps the row, and Yes removes it.
- With Ctrl or Shift held, or with AllowDelete off, nothing happens.